Saving and updating the cover sheet (the "Deckblatt" record) should pass the database update its second argument explicitly instead of leaving it out. Both operations must keep updating the same row as before, so projects keep their cover sheet data while the database layer grows.

Both cover sheet routines in clsDeckblatt call DB.Update("Deckblatt", , ParameterListe) and skip the second argument, so they rely on whatever default that parameter has. The first routine treats a count of zero or less as "no cover sheet exists yet". The second returns whether count > 0. Leaning on an omitted positional argument is fragile. If Update gains overloads or its optional parameter changes, these calls may stop resolving or quietly pick a different meaning. That is probably relevant now that the database code is being extended for the new Zweig persistence.

I'll pass "" explicitly. I don't want to rework Update's signature or switch to named arguments. I still need to check that Update's default for that parameter really is an empty string, or that Update handles "" the same way it handles the default. Otherwise the calls might update with a different condition, or none. A test should cover two cases. For a project without a cover sheet row, the first routine should still take the count <= 0 path. For an existing row, the second routine should return True and write DatumBearbeitung.